When rebinding a key on the key configuration screen, pressing Escape while the game is waiting for a key also acts as the window's back button. Escape should only cancel the rebind and close the "press any key" prompt. The key configuration window should stay open and the binding should stay unchanged.

Today, Escape during listening is probably seen twice in the same frame. The rebind listener takes it as a cancel, and the key config window's back handling takes it as a request to leave. So the player drops out of the screen they were using, and the binding may end up in an odd state. The cleanest fix is for the listening state to consume Escape and for the window's back handling to skip input while a rebind is in progress. Asking each back handler to check frame timing would be more fragile. I still need to look at how the window's back handling is wired and whether other listeners read Escape in that same frame.

The test opens the title screen and goes through OptionsButton and KeyConfigButton. It waits 70 frames for the window to settle, clicks KeyInteract, and waits one frame so listening has started. Then it presses Escape and waits 10 frames. It checks three things: KeyConfigWindow still exists, PressAnyKey is gone, and the KeyInteract label still reads "[F]". That pins down both halves: the cancel happens, and the back navigation does not.